The join predicate analysis no longer builds against the reorganised SQL layer. The generated grammar moved to a different namespace, and the expression-building call now returns an extra output and a weaker lambda type. The analysis should compile and behave exactly as before.

JoinPredicateAnalysis imports the generated grammar types through the old DraritixSQL namespace. Other files now pull them in with a static import of Draritix.Sql.DraritixSQL, so I switch this file to that form. The method that turns a parse context into a lambda now has one more out parameter after fieldsUsed. I don't need it here, so I discard it with out _. The lambda it hands back also appears to be typed more loosely than JoinPredicateOperand's constructor accepts, so I cast it to Expression<Projection> at the call site.

I'm keeping the cast local instead of widening JoinPredicateOperand, because other analysis code probably relies on its lambda being a Projection. That the returned lambda really is a Projection still needs a check against the builder. The identifier count still comes from CountFieldIdentifiers on the parse tree, not from fieldsUsed, so unresolved identifiers keep being counted. A test should confirm that operands still report the same constant flag, fields used and identifier count.